The pull logic in `SuckUpAgents` is hard to read and maintain. Its locals have meaningless names such as `aABB2D`, `vector`, `vector2`, `vector3`, `num` and `agent2`, so the comments describing the pull box, the distance check and the strength falloff do not match anything in the code. The per-step scale is also written as a bare `0.016666668f` literal rather than the shared 60 Hz frame step. I want the method to read clearly and use the common step value, with in-game pull behaviour exactly as it is now.

Today the method starts from `AABB2D.Default` and grows it into a square of half-size `suckMaxRadius` around the agent's center plus `suckOffset`. It then walks `context.CopiedAgents` and skips the pulling agent by comparing `addedToContextOrder`. It also skips any agent without movement or with `disableMovement` set. For each remaining agent it does a box test, then an exact distance check that is strictly between `suckMinRadius` and `suckMaxRadius`. The strength comes from a `Mathf.Lerp`/`Mathf.InverseLerp` falloff. The method pushes the normalized direction times that strength, times `0.016666668f`, times the target's `state_dt` through `AddForcedMovement`. The logic is fine. The names hide it, and the literal repeats a frame-step value the rest of the game probably shares.

I'm renaming only: `pullBox`, `pullCenter`, `halfSize`, `other`, `otherCenter`, `toCenter`, `distance`, `strength`. These match the existing comments. I could pull the box test or the falloff into helpers, but a pure rename keeps the control flow the same and the review trivial, and the comments already carry the intent. I'm replacing the literal with `GameRules.frame`. I still need to check that it is a constant (not a mutable field) and that it evaluates to the same float as `0.016666668f`. If it were a double, or computed at a different precision, forces would shift slightly.

The edge cases stay the same. Both radius comparisons stay strict, so an agent at exactly the min or max radius gets no pull. Self-exclusion still uses `addedToContextOrder`, and the disabled-movement guard is unchanged. The same kind of renaming is happening in a couple of other files (the component array's `IncreaseCapacity`, the shuffle in `AlienShipScreenBehaviour`), but nothing there depends on this method.

A test should fix the numbers. Use strength 30, min radius 5 and max radius 25, with a target at distance 15 and `state_dt` of 1. That should give strength 15 and a force of magnitude 15/60 toward the pull center. Targets at exactly 5 or 25 should get nothing. The pulling agent itself and agents with movement disabled should be left alone.